The Help menu's "Contents" item, which has the F1 shortcut, is backed by a designer field named contextToolStripMenuItem. Yet its Click is wired to contentsToolStripMenuItem_Click and its text reads "Contents". The mismatch makes the designer code confusing to read and search, and it invites mistakes when someone wires up help behaviour later. The field name should match what the item is and does. This is part of a wider cleanup of misleading local and field names across the application. Nothing the user sees or does should change.

In the form's designer code, the Help menu has two items added to helpToolStripMenuItem.DropDownItems: one created as contextToolStripMenuItem and aboutToolStripMenuItem. The first has Text "Contents", ShortcutKeys F1, Size 141 by 22, and a Click handler named contentsToolStripMenuItem_Click. So the handler name and caption both say "contents", but the field says "context". That reads like a typo, or it suggests a context-help feature that does not exist. It matches the other misnamings I am fixing, such as a brush called redBrush that is actually black and several messages all called stateQry.

I want to rename the field and its Name property to contentsToolStripMenuItem. I prefer that to renaming the handler to match the field, because the handler name and caption already agree on "contents". Renaming the handler would spread the wrong word instead of removing it. The rename has to cover every place the designer names the item: the field declaration (probably near the bottom of the designer file), the constructor call, the AddRange entry, the section comment, and the property assignments. The Name string matters too, because the designer serialises by it and anything looking up controls by name would use it. Text, shortcut, size and handler wiring stay as they are.

Beyond the designer file, I still need to search the project for other references to contextToolStripMenuItem, for example code that enables or hides it, and update them. Any leftover reference would fail to compile, so a clean build is the main check. A quick manual test should confirm that the Help menu still lists "Contents" then "About", that F1 and clicking Contents still run the same handler, and that the designer opens the form without complaints.